Calling the batch encrypt or decrypt of Lua files more than once in the same process goes wrong. Files collected by an earlier call are still there, so later runs reprocess them or touch files from another directory. Each call should act only on its own directory.

TeaEncryptAllLuaFiles and TeaDecryptAllLuaFiles call GetAllDirectories(directory), which fills the static collection TeaEncryptor.files. They then iterate that collection. Nothing empties it between calls, so a second call, say decrypting after encrypting or encrypting another folder, sees every path gathered before. Those files get encrypted twice, or decrypted when they were never encrypted, and files outside the requested directory are touched. The root cause is shared static state that builds up across calls.

The smallest fix is to clear TeaEncryptor.files at the start of both public entry points, before GetAllDirectories runs. Clearing inside GetAllDirectories looks tempting, but it probably recurses into subdirectories, and a clear there would wipe results mid-walk. Giving it a local list would be cleaner but reaches further than needed. This clear does not make concurrent calls safe, which I am not trying to address. A test should run encrypt on one directory, then decrypt on it (or run on a second directory), and check each file is processed exactly once and only within the given directory.